Tidy up the gallery loading code, which is harder to read than it needs to be. The list of user gallery file paths has a generic name that does not say it is for user galleries, even though the system list beside it is clearly named. A comment also warns that repeated scans add duplicate entries, which is misleading because the lists are cleared before each scan. Behaviour should not change.

Galleries keeps two path lists. _sysFilesPath is plainly the system list, but its partner is just _filesPath, so anyone reading the load loop has to trace where it is filled to learn that it holds user gallery files and feeds UserGalleriesList. Renaming it _userFilesPath makes the pairing obvious. Every reference to it is in this class: the declaration, the Clear call, the loop that loads with the user flag set to true, and the Add in the user-directory scan. All of them change together. The system side keeps its name.

The comment on the system scan says paths are appended without clearing, so a second call duplicates entries. As the code stands, the load method clears both _sysFilesPath and _userFilesPath right before calling GetGalleryXmlFilePaths. So I am rewriting the comment to say that the caller clears the list, instead of leaving a warning that reads like an open bug. Whether GetGalleryXmlFilePaths is called from anywhere else without that clear still needs a look. In the same spirit, the unclear local vsion in the OS-version helper becomes minor. None of this changes behaviour. A useful test would load galleries twice and check that each gallery list has the same count both times, with no duplicates.